ConfigDataResponse can only be unpacked today. The server has no way to write it, so the config payload cannot travel both ways. The response should use the game settings type and be able to serialize its body in the same layout it reads.

At present ConfigDataResponse holds a ConfigInfo and overrides only UnpackResponseBody, which calls PacketSerializers.ReadConfigInfo. No pack override exists, so the body cannot be written. The surrounding responses are being moved onto the shared entity types: PlayerStatusResponse.Requirement becomes GameSettings and the pokemon responses become Pokemon2. So this one should carry GameSettings too. It also needs a PackResponseBody so the same class works on both ends.

The serializers document that each reader must consume exactly the fields its writer emits, in the same order and at the same widths. So I pair the read and the write through one matched ServerConfig reader/writer and not through two unrelated helpers. I still need to check that PacketSerializers defines both ReadServerConfig and WriteServerConfig for GameSettings with matching field order. A test should pack a populated GameSettings, unpack it, and compare every field. That pins the order and widths.